The collection flag dictionaries for inn events, gallery and mementos expose bare two-bool tuples, so callers must remember what Item1 and Item2 mean. Callers need meaningful element names on these read-only views so the code reading them is clear and less error-prone.

Right now `InnEventFlags`, `ColGalleryFlags` and `MementoFlags` on `TotalCollection` are typed as `IReadOnlyDictionary<int, ValueTuple<bool, bool>>`. Consumers only get Item1 and Item2, and nothing tells them whether the first bool means occurred, watched or taken, or which bool is the "new" marker. I'm giving each property's value type element names: `isOccured`/`isNew` for inn events, `isWatched`/`isNew` for gallery, and `isTaken`/`isNew` for mementos. I'm keeping the existing spelling "Occured" rather than correcting it.

Named tuple elements are only compile-time metadata over the same `ValueTuple<bool, bool>`. That means the backing dictionaries, such as `_achieveFlags`, and whatever fields back these properties can keep their current types, and the getters should still convert without casts. I'm choosing this over a new struct or class because a new type would force changes to storage and to every construction site. Existing callers that use Item1 and Item2 still compile. Callers in other files should probably be switched to the names, and their deconstruction order still needs a look. A test should check that the first element reflects occurred, watched or taken, and that the second reflects new.